Resources leak in the module. Disposing it stops frame grabbing but leaves the active state alive. A camera interface whose Initialize fails is dropped without being disposed, so anything it holds (device handles, fonts, GDI objects) lingers. Both should be released deterministically.

Right now Dispose calls _frameGrabber.StopGrabbingFrames() and then tears down the current video control, but the current state is never cleared. States own disposable resources; the recognition states, for example, keep a _statsFont. Those resources outlive the module. Calling setState(null) right after frame grabbing stops lets the existing state-transition path dispose the outgoing state. It also comes after the grabber stops, so no frame callback can reach a state that is already half torn down. I still need to check that setState tolerates null and disposes the previous state.

In initializeCamera, a failed Initialize sets InitializationError and nulls _currentCameraInterface without disposing it. I'll dispose it before dropping the reference and update the doc comment to match. A test should cover a camera whose Initialize returns false and check that it gets disposed. Another test should check that module Dispose disposes the active state.